The PLPreislistenTyp proxy in VelleLor.SD is out of step with the rest of the client code. It still derives from the old top-level VelleLor.Hilfstexte, and every wrapper declares its return type with the CacheTypeCode enum, not with the type-id enum the other regenerated proxies now share. As a result this class probably does not build against the current client library, and it blocks the whole assembly. It should derive from the SD help-text base and declare string, boolean, status and binary returns the same way the other proxies do. Call behaviour must stay exactly as it is.

Every method in this proxy follows one pattern. It sets GeneratedAssembly on the connection and gets a CacheMethodSignature. It declares the return type with SetReturnType, adds the arguments in server parameter order, and runs either RunMethodS or CacheObject.RunClassMethodS against ServerClassName. Finally it casts msign.ReturnValue to CacheStringReturnValue, CacheBooleanReturnValue, CacheStatusReturnValue or CacheBinaryReturnValue. The only thing tied to the enum is the second argument of SetReturnType, which is currently a CacheTypeCode member: String, Boolean, Status or Binary.

The other proxies being brought up to date have each spelled this argument differently, as CacheObject.CacheType, CacheObjectType or InterSystems.Data.CacheTypes.CacheType. They are all moving to ClientTypeId with members such as tStatus, tInt, tBool and tBinary. CacheTypeCode is probably just as stale as those spellings, so this file will not compile until it follows. The base class shows the same drift. Elsewhere DBFakturierung.Shared.Hilfstexte becomes DBFakturierung.SD.Hilfstexte, so the help-text base this class should extend probably now lives in the SD namespace as VelleLor.SD.Hilfstexte, not VelleLor.Hilfstexte. I still need to check that the SD base offers the members this partial class and its generated counterpart rely on, such as Connection and RunMethodS.

The mapping is mechanical: String becomes tString, Boolean becomes tBool, Status becomes tStatus and Binary becomes tBinary. I could keep the old names alive with a using alias or a small shim enum. An alias does not help here, though, because the member names differ as well as the type name, and a shim would leave this one proxy spelling things unlike its siblings. Replacing the enum at each call site is the cleaner route, and it keeps the file consistent with the others. I will leave the return-value casts alone, since the result classes themselves do not change.

I want to preserve several behaviours exactly. The boolean exists-style methods, MandantIdxExists and the ReportIndex ones, can yield null. That null is distinct from false, and the comments warn callers not to collapse it, so declaring the type as tBool must not change how null comes back. Binary getters such as KopfFolgeGetObject and KopfSeite1FMGetObject may return null when nothing is referenced. The by-reference id slots stay as they are, and the server still overwrites them. The overloads with a force argument still add it, and the ones without still send nothing. Class methods like KopfFolgeIsValid keep running on the passed conn, not on an instance. Argument order and method-name strings are untouched, because a mismatch there only shows up at run time on the server.

Beyond this file, every other generated proxy in the project that still uses one of the older enum spellings needs the same treatment. One of them also switches from the m_conn field to the Connection property for locking and PostProcessing, and the base type's API probably drives that too. I should search the whole solution for CacheTypeCode and the other old names so that none remain.

The first test is that the assembly builds. After that, a round trip for each return kind against a server should pin things down. A string ObjectId getter should return the id, a boolean exists check should distinguish true, false and null, a status setter should return a CacheStatus that reports success or failure, and a binary getter should return bytes or null. A by-reference call such as the IdxExists variant should check that the caller's id is replaced by the server's value.